Turning game sound back on in the settings does not always work: the sound-effects source can stay muted after the player turns sound back on. A request to unmute sound should actually unmute the effects, so the sound toggle does what the player sees.

Right now the UNMUTESOUND case in the sound-state switch does not simply unmute. It sets gamePlayEffectsSource.mute to !UserPrefs.isSound, so the outcome depends on the saved preference at the moment the state arrives. MUTESOUND, by contrast, sets mute to true with no condition. My guess is that the settings toggle sends UNMUTESOUND before it flips UserPrefs.isSound. If so, the pref still reads false at that moment and the effects stay muted. I'll confirm that order in the toggle code. The simplest fix is to make UNMUTESOUND set mute to false, the mirror of MUTESOUND, and leave the preference decision to the caller.

The risk is other senders of UNMUTESOUND. Resuming from pause, or returning after an ad, could unmute effects the player had switched off. I need to check that each of those callers checks UserPrefs.isSound first. A test should turn sound off and then on from the settings and check that the effects source is unmuted and the preference is saved. It should also check that a resume does not unmute sound the player turned off.